Starting a server ignores three of its saved settings. The CPU Priority chosen in the server's settings is never applied to the launched process. "Backup on start" does nothing before launch. Webhooks configured in the webhook list never receive a "Started" notification. Starting a server should honour all three. If a backup or priority step fails, that should be logged as a warning and must not stop the server from launching.

Today StartServer checks the config, runs the update check when UpdateOnStart or AutoUpdate is set, launches the process, attaches the exit handler and logs the PID. It never reads cfg.BackupOnStart or cfg.CPUPriority. It also never notifies the webhook list. CPUPriority is stored as the settings combo's index in text form, and its doc comment wrongly says "0" is Realtime. The combo actually runs Low, Below Normal, Normal, Above Normal, High, Realtime, and "2" is Normal. I'll add a static table that maps each index to the ProcessPriorityClass at that position, with Idle standing for Low. I'll parse the value and bounds-check it against the table length, then set PriorityClass after the process starts. Setting it can throw, for example for RealTime without the right rights, so I catch the error and log a warning. Bad or out-of-range values are skipped without a message. I'll also fix the doc comment.

When BackupOnStart is set, BackupServer runs before the update check, so the backup captures configs as they were before any update touches them. A backup failure is caught and logged, not rethrown. For "Started" I'll fire WebhookManager.SendEvent without awaiting it, so slow endpoints don't delay the start. SendEvent filters on enabled webhooks whose Events entry is All or names the status, and it never throws. Stop and crash paths get the same call with "Stopped" and "Crashed". A test should pin that stopping posts only to the enabled All or named hooks, and skips disabled and crash-only ones.